Test boards built through the Game test fixture become a pack that has no solutions. Any scenario that depends on a level's solution cannot be tested on a custom board today: a hint, a solve, or checking that a known move sequence finishes the level. Tests need a way to give the solution moves for each board when they write the pack, so these flows can be exercised on small hand-built levels.

Right now the Game constructor takes progress, video, amazon, signIn and save, then a params array of boards given as rows of cells. When boards are present it copies strings.txt into a fresh data folder and calls WritePack to write Pack1.bytes from those boards alone. There is nowhere to pass a solution, so the pack that tests load probably carries empty or missing solution data. I will add an optional Move[][] solutions parameter, one move array per board, and pass it through to WritePack. WritePack then has to write each board's solution when one is given and keep its current output when none is. I still need to check how the pack format stores solutions so the writer matches what GamePack reads.

The parameter has to come before the params boards array, because params must be last. It defaults to null, so existing calls that name their arguments or pass only boards still compile. A call that passes boards positionally after save would break, and I need to check that none do. Edge cases: solutions is null, it is shorter than boards, or it has null entries. Each of these should mean those boards have no solution and should not throw. A test should build a one-board pack with a known solution, play or hint it, and check that the level completes.